In the DeepView filter code that sorts a possible turn's newly gained cells into big-gain and small-gain positions, the loop indices are named `l` and `t`. Readers cannot tell which one is the row and which is the column, so the `Position` construction looks suspicious. I want the names to make the row/column roles obvious, with no change in behaviour, so the code is easier to review and maintain.

Each branch walks a 10 by 10 board with an outer `l` and an inner `t`. It indexes `board[l, t]` on both the current game board and `possibleTurn.GetBoard(true)`. When a cell is not yet owned by the current player but becomes owned after the turn, it adds `new Position(t, l)` to `bigGainPositions` or `smallGainPositions`, depending on whether `BiggestGains` contains the turn. The swapped order in the `Position` call is correct, because the first board index is the row. With opaque names, though, it reads like a bug. Renaming `l` to `y` and `t` to `x` makes `board[y, x]` and `new Position(x, y)` read naturally, as row-major access and an x-first position.

This is purely a rename. The bounds, the ownership comparisons and the argument order stay exactly as they are, so the recorded positions are identical. I am not introducing a shared helper for the two duplicated loops, because that would change the structure beyond the readability goal. It also stays consistent with a similar rename elsewhere, where `a` becomes `colorBlock`. A test, if any, should pin down that a known turn yields the same x/y positions in the right list before and after the rename.